The flowchart document no longer builds. It still refers to enum members the flowchart control library does not define: the editor type Flowchart, the detail level Line, and the directions Left2Right and Top2Bottom. It should use the names the library and the rest of the drive programming editor now use. Behaviour should stay as intended: the initial flowchart runs left to right, any editor set up later draws top to bottom, and flowchart tabs are still recognised as flowcharts.

The document reports its kind through Type, which currently returns DriveProgrammingEditorType.Flowchart. The surrounding editor code now compares against FlowchartEditor and TextEditor. If this one getter keeps the old name, the code fails to compile. Worse, if both names existed, flowchart tabs would silently drop out of the loops that push culture, selection, start block, detail level and contact drawing. So Type must return FlowchartEditor. In Omron.Controls.Flowchart, FlowchartDirection now has TopToBottom and LeftToRight. InitializeFlowchart's Left2Right and the later Top2Bottom override map onto these directly. The comment describing the override still says "Left2Right", so I should reword it to LeftToRight.

FlowchartDetail is the awkward one. It now offers NoDetail, TextOnly, IconOnly, IconAndText and All, and has no Line. I'm choosing IconAndText in both InitializeFlowchart and the later editor setup, so the two places stay consistent. That is a judgement call rather than a rename, so I want to check what the blocks look like at that level and compare it with what users saw before. Another option is to route both places through one shared default so they can't drift apart, but I'm keeping the change minimal. Other files still using the old members probably need the same treatment. A test should check that Type returns FlowchartEditor. It should also check that an editor passed through the setup path ends up with DiagramFlow TopToBottom, DetailLevel IconAndText, and both block numbers at -1.